Computing the mesh settings hash gets slower over a long session and memory keeps growing, because every call creates fresh serialization machinery that is never released. Repeated hashing of the same settings type should be cheap and should not leak memory, and the hash values must stay the same.

Today ComputeMeshSettingsHash builds an XmlAttributeOverrides that ignores the Id member on RelationalObject. It then builds a new XmlSerializer for meshSettings.GetType() with those overrides on every call. In .NET, the XmlSerializer constructors that take overrides are not cached by the runtime. Each one generates and loads a new temporary assembly, and that assembly is never unloaded. So every hash computation costs code generation time and leaks an assembly. The overrides are the same on every call, so the only thing that varies is the runtime type. That makes one cached serializer per type correct.

I'll keep a static dictionary keyed by Type. I key on the runtime type, not the declared one, because subclasses of the mesh settings need their own serializer. Hashing may run from several threads, so lookup and insert go under a lock on the dictionary. Serialize itself stays outside the lock, since an XmlSerializer instance can be used concurrently. The overrides object is still built on each call even on a cache hit. That is cheap, but it could be moved inside the miss branch. A test should check that repeated calls return the same hash as before, that two settings types each get a correct hash, and that Id still does not affect the result.